On the DTMB EVM measurement, the Spec Flat view has no check that it shows the spectral flatness readouts. The 3780 carrier mode is the multi-carrier case. There, the view should display the flatness maximum and the carrier where the minimum sits, matching the measurement's results, so that a broken binding gets caught instead of showing stale or empty text.

The tests for the DTMB view container already open views through the ViewDisplay hard key and soft keys and assert on the current view name. None of them look at what the Spec Flat view actually writes. I want a test that opens "DTMBEvmViewContainer", presses ViewDisplay and then "Spec Flat", and forces a Redraw so the metric labels get filled. It should then find the DTMBSpectralFlatnessMetric control in the container tree. Its MaxVal text should equal the FormattedValue of the ResAmpvsFreqMaxSubCF parameter. Its Min_Position text should read "Min at carrier " followed by ResAmpvsFreqMinPos.

To walk the control tree I reuse the recursive AllControls helper in ReadbackTests and widen it from private to internal, rather than copying it. I compare against the parameters' FormattedValue and do not hard-code numbers, so the test pins down the binding and the prefix text, not the result values. Whether the session starts on the 3780 carrier mode by default probably still needs checking.